The subscriber insert in E_readerbll takes parameters named token, public, is_display, is_valid and criminal. They have nothing to do with the e_reader columns they actually fill, so the doc comment has to spell out the mapping. Callers should be able to read the signature and see which column each value goes into, with the existing behaviour left exactly as it is.

Right now Insert first looks up whether the email already exists. If it does not, it writes a row into e_reader. Token, cut by Fun.left to 50 characters, goes into chenname. is_display goes into isding, is_valid into isvalid, @public into isdui, and criminal into issend. The names are just wrong labels, and @public even needs the verbatim prefix because it is a keyword. Anyone reading a call site has to cross-check the summary comment to know which bit they are setting.

I'll rename the parameters after the columns they feed: chenname, email, isdui, isding, isvalid, issend. I'll keep each one in the position of the old parameter it replaces, so positional callers still pass the same values into the same columns. That way I don't have to reorder them to match the SQL column list, which would quietly swap bits at every existing call site. The summary then shrinks to the 1/0 return contract.

The risk is callers that use named arguments like is_display: or criminal:. Those would stop compiling, so I still need to search for them. A test should confirm that a call with distinct values for the four bits stores each one in the intended column, that chenname is still truncated to 50 characters, and that inserting a duplicate email still returns 0.